In the classic layout, the sidebar offers Cheats even when the engine's bb-probe.exe lacks the cheat hooks, unlike the More page. Also, when Windows trust for online play can't be prepared before launch, the launcher gives no sign of it. Both should be visible and consistent.

When the layout is applied, MainWindow shows the Sidebar for SettingRow.Classic and the TabStrip otherwise. Nothing decides whether the sidebar's Cheats entry, ClassicCheats, appears. CheatsPage.Supported already records whether bb-probe.exe holds every variable in GameEnvironment.CheatVariables, and the More page uses it. So I set ClassicCheats' visibility from that same property in the same place, rather than probing the binary again. Supported is read once, when the type is first used, so applying the layout again costs nothing.

At launch, when online play is enabled and HuntersDream.OnlinePaused is false, the code awaits Online.PrepareTrustAsync() and discards what it finds. I want it to return a message, probably a nullable string, when something Windows must allow is still missing, and to return null when all is in place. The launch then logs that message through ws.Log at LogLevel.Warn and carries on. PrepareTrustAsync's signature and any other callers still need a look. A test should pin down two cases: a null result logs nothing, and a message is logged once as a warning.